In the business license code, some local variable names say the opposite of what the variables hold, or name the wrong thing. One example is `lastDash`, which holds the index of the last element of the menu path. These names mislead readers and invite mistakes, so they should be renamed to match what they actually hold, with no change in behaviour.

In the loop over `pager.Rows`, the local `lastDash` is set to `menuPath.Count - 1`. It is then used to remove the final path element, which is always "Edit", before "Add" is appended. Nothing here involves a dash. The value is an index into an `IList<string>`, so I am renaming it to `lastIndex` in the declaration and at both uses. The `//CSR 87237` comments stay as they are. The order of remove-then-add and the `hasAccess` handling do not change.

The same cleanup applies to related names in the module. `enableSelect` is passed as the "disabled" argument to `CmdSetInternalButtonDisabled`, so it becomes `disableSelect`. The parameter `Enable` of `DisableSaveButton` becomes `disable`. `includeTypeKey` actually excludes the current type, so it becomes `currentTypeKey`. These are pure renames, so behaviour is identical. The existing tests should still pass, and the compiler will catch any use I miss.